The report tests share a database fixture whose type name (RepBDatabase) and xUnit collection name ("RepC") are unclear and do not match each other. A reader cannot tell what the fixture is or that the collection belongs to it. The fixture and its collection should carry one descriptive name, used the same way across every report test class, so new tests can find and join it without guesswork.

Right now RapAngajTests joins the "RepC" collection and takes a RepBDatabase in its constructor. The constructor seeds a company and the May 2011 declarations, and the test calls the static RepBDatabase.Listed and RepBDatabase.ExportedText helpers. Hemodializa does the same through the shared collection. ParaClinic, Stoma and Clinic instead use IClassFixture<RepBDatabase> directly. Both names are cryptic, and because they differ, nothing ties "RepC" to the fixture type. I'm renaming the type to ReportsDatabase and using that same string as the collection name. Only names change: the seeded rows, the report type paths, the date ranges and the assertions stay as they are.

I'm keeping the existing split between collection and per-class fixtures rather than putting every class on one pattern. Hemodializa's comment relies on the database being shared across cases, and changing how state is shared is out of scope. The fixture class and its CollectionDefinition attribute, which probably sit in another file, need the same rename, and the string has to match exactly. If it doesn't, xUnit won't resolve the constructor argument and every collection test fails at construction. I also need to search for any remaining RepBDatabase or "RepC" references. The check is that the whole report suite compiles and passes unchanged.